On the sue-by-seldabex (NPL lawsuit) screen, the tracking dropdown filters on the logged-in session's coop rather than on the coop of the record being worked on. The main record should carry its own coop, and the tracking list should be built from that coop.

The dropdown query in DdTracking currently passes state.SsCoopControl as the coop argument to SQLFormat, together with the formatted member number. That ties the tracking list to the session instead of to the record in dsMain, which is wrong wherever the two should differ. I am switching the query to read DATA[0].MEMCOOP_ID. That in turn means MEMCOOP_ID has to be filled before DdTracking runs. Otherwise the query gets an empty coop and returns no tracking numbers.

In both places in the page where a new entry is set up (SUE_DATE to SsWorkDate, LAWSET_STATUS to 1, then DdTracking), I'll set MEMCOOP_ID to state.SsCoopControl before the DdTracking call. A new entry therefore still defaults to the session coop. Any other path that calls DdTracking, such as the PostSueNo branch that loads an existing suit, probably needs a check that MEMCOOP_ID is already populated there, likely from the loaded data. A test should confirm that both new-entry paths populate the dropdown with the correct coop's tracking numbers.